Resolving a dashboard by its name within a dashboard group does not work. ResolveName looks the composite "group:name" key up against the wrong unique constraint, so an existing dashboard is not found. Name-based lookup should return the dashboard's id when the name exists in that group, and nothing when it does not.

ResolveName opens a session and calls LoadByUniqueConstraint on Dashboard with the key built as groupid + ":" + name, but it matches that key against x.Guid. The Guid field holds a GUID string, not a group-qualified name, so the lookup probably never hits and callers get null even for a dashboard that exists. The composite key fits the UniqueId property, which is probably the constraint built from group and name. So the fix is to point the constraint selector at x.UniqueId and leave the key format alone. Changing the key to a GUID instead would defeat the purpose of resolving by name. I still need to check that UniqueId is declared as a unique constraint on Dashboard and is set to that exact "group:name" form when a dashboard is created.

The test should build the full chain through the services, not fake it. It creates a user, a hub, a group in that hub, and a dashboard named "Quarter" with a random Guid. Then it asserts that ResolveName for "Quarter" in that group returns the dashboard's Id, and that an unknown name such as "Year" returns null.